The status field in the step data sent to the mill controller should be a single byte so the transmitted frame matches the layout the controller expects. The mill's step conversion still treats the status as 16-bit when it sets or clears the Pick_and_Place and MeasureMent flags. It needs to work with the byte-sized field and keep toggling those flags exactly as before.

While filling `lDP` from `lP32OutputData.Step.Commands`, the conversion checks whether the Pick_and_Place and MeasureMent bits are present in the commands. It then adds the bit to `lDP.dane_Status` if the bit is missing there, or subtracts it if the command no longer carries it. Each check tests the bit first, so the add and subtract can never double-count. The operands are currently cast to `ushort`. If `dane_Status` becomes a `byte`, a compound `+=` or `-=` with a `ushort` right-hand side no longer compiles, because C# only accepts that narrowing when the right operand converts implicitly to the target type. Casting the enum values to `byte` fixes that. Rewriting the code as bitwise OR and AND-NOT would be tidier, but it would change more than the type demands, so I keep the existing arithmetic form.

The edge case is range. Both `EnumStatusBits.Pick_and_Place` and `EnumStatusBits.MeasureMent` must be at most 255, or the `byte` cast of the constant fails to compile. I need to check the enum values, and any other places that write `dane_Status`, probably the protocol struct and other converters. A test should check that each flag is set once when the command has it, is cleared when the command doesn't, and that repeating the conversion leaves the status byte unchanged.